When a project's asset catalog has a schema version the app doesn't understand, listing that project's files over the LAN fails outright for a paired device. Instead, the listing should succeed and hide the project's files, because the catalog can't be trusted to classify them. The behaviour should stay consistent with how unreadable catalogs are already treated.

ProjectAssetVisibility already has a fail-closed path. When reading the catalog throws IOException, UnauthorizedAccessException, JsonException, InvalidOperationException, ArgumentException or NullReferenceException, the catch treats project-owned generated content as unclassifiable and hides it. A catalog whose SchemaVersion is unrecognised probably causes the loader to throw InvalidDataException. That type isn't in the filter, so the exception escapes and the whole ListFilesAsync call fails instead of degrading. The narrowest fix is to add InvalidDataException to the existing `when` filter. I don't want to broaden it to a bare catch, which would also swallow unrelated bugs. I also don't want to special-case the schema check at the call site, because the catch's comment already states the intended policy for unreadable catalogs.

I'll still need to confirm that the catalog loader really throws InvalidDataException for an unknown schema. For the test, I'll extend the existing board-project scenario in SecureLanServerTests. I'll keep a reference to the board project and write `.lorranor/assets/catalog.json` with SchemaVersion 2 and empty arrays. Then I'll assert that listing "board" returns an empty collection instead of throwing. That pins down both that nothing is exposed and that the call completes.